Loading a save can lose data. When the main save file reads fine but its backup cannot be written, the good file is treated as failed. A tmp file left by an interrupted save, which holds newer progress, is ignored. Loading should keep good data and recover the newest.

Right now, once the file deserializes, I copy it to backupFilePath inside the same try. If that copy throws, the catch runs the recovery path as if the file were corrupt, even though saveFile was read correctly. I want a failed backup write to be logged with Debug.Log and ignored, so the loaded data is returned. The reverse gap is the tmp file. If a save died after writing path + ".tmp", the main file still reads, so the newer tmp data is never used. After the backup copy I check for the tmp file and throw an IOException on purpose. That sends it through the existing recovery, which probably restores the tmp file first, and the file just read now serves as the backup. I would rather reuse that path than write a second restore routine.

There is one catch in the backup branch. A backup restored over path might be bad too. Left in place, it could be restored again on every pass, so I delete it after copying. The next good load writes a fresh backup. I still need to check that the caller's retry loop ends when neither tmp nor backup exists. Tests should cover three cases. First, a CopyFile failure still returns the loaded file. Second, a readable main file plus a tmp file ends with the tmp data loaded. Third, a corrupt backup is restored once and then removed.